The drag-and-scale script works, but several of its local names mislead anyone reading it. The field holding the offset between the cursor and the object's position at the moment of grabbing is named like a generic distance. The array filled with a rect's world corners is named after a vector count. The raycast result has a garbled name. The scalar computed with Vector3.Distance is named as if it were a squared distance. I want these names to say what the values are, with no change to drag, scale, bounds or selection behaviour, so future fixes to this file are less error-prone.

The script keeps a Vector3 called distanceXYZ. When Selected runs, it is set to the mouse's world point minus target.position, and its z is zeroed. During a drag it is subtracted from the cursor's world point, so the object keeps the spot where it was grabbed instead of jumping its pivot to the cursor. Unselected resets it to zero. It is not a distance at all but a grab offset, and I will name it grabOffset.

The array v4 holds four Vector3s that dragRect.GetWorldCorners fills. The code then tests the cursor against index 0 as the lower-left corner and index 2 as the upper-right corner. Calling it corners makes those bounds checks readable. The name v4 also wrongly suggests Vector4. The RaycastHit2D named hiCollider2d becomes hit, which matches the usual Unity style and the same kind of rename in the other input scripts.

The local distanceSq is the worst of these names. It comes from Vector3.Distance, which returns the true distance, not its square, and it is compared with dragSensitivity. Someone trusting the name might "fix" the threshold by squaring it, or swap in sqrMagnitude, and silently change how far the mouse must move before a drag starts. Naming it dragDistance records that the threshold is in plain screen-pixel units.

I am deliberately not changing logic. There is an empty if-branch in the corner check, along with posZ/originPosZ handling and a lastPosition.magnitude > 2 guard. These are odd but out of scope for a rename, and mixing behaviour changes into a readability pass would hide them. The conditions stay exactly as they are: strict greater-than and less-than against corners[0] and corners[2], and dragDistance > dragSensitivity.

All of these are private fields or locals, so nothing outside this class can reference them and no serialized data depends on their names. The public fields scaleSensitivity, dragSensitivity, scaleUnit, renderCamera and the static dragRect keep their names, so inspector values and callers are untouched. I still need to search the class for every use of the old names, because a missed occurrence simply won't compile, which is the safety net here.

Testing is about showing that nothing changed. The project should compile cleanly. In play mode, grabbing an object off-centre should keep the same relative offset while dragging. A drag should start only after the pointer moves more than dragSensitivity pixels. Dragging outside dragRect should behave as before, and releasing should restore the object's original z. Any existing scene that uses this component should behave identically.